The DoomTorch wrapper, like several sibling plant wrappers, refers to per-method native lookup handles that are never declared, so the type probably fails to build. Start, OnTriggerEnter2D, AttributeEvent, Charge and the constructor should be callable from managed code again.

The static constructor of DoomTorch first stores the native class pointer, because the comment says every later lookup reads it. It then probably assigns one method-info handle per bound method: Start, OnTriggerEnter2D, AttributeEvent, Charge and the constructor. The wrapper methods probably read those handles when they invoke native code. The class has no storage for them, so the names resolve to nothing. The other wrappers in this batch (SeaStarfruit, ScaredyPotato, ZombieEndoFlame and others) have the same gap.

I will declare each handle as a private static readonly System.IntPtr on the class. Readonly works because only the static constructor writes them. Looking the method up on every call would repeat work that never changes. Each name has to match exactly what the constructor and callers use, including the signature suffix and trailing _0, and I still need to check those uses. A test should confirm that the type builds, that each handle is non-zero after the static constructor runs, and that Charge reaches native code.